Two stage-script behaviours on the battle map are wrong. A unit whose loss should end the stage does not end it while it lies at zero HP waiting to be revived, and an all-allies-down stage keeps going while such units are still counted as alive. Separately, examine (調べる) and call (呼び出し) spots misbehave. An area given a nonnegative id can only be used by the map unit with that id, and a spot set on a map object only fires when a unit stands on the object's own chip. Any ally should be able to use an area, and an object's spot should fire from beside it.

Today checkLoseCondition decides whether a must-live unit is gone by calling checkDead() on it, both for the loseConditionsTarget list and for the loseConditionsTarget_2 loop over unitList. The ally count for "no ally left standing" also relies only on checkDead() being false, plus growFlag and checkDrawHpBar(). A unit that is down but waiting to be revived probably still reports checkDead() as false, so none of these checks fire. A script that says "アレンが倒れる" loses nothing while Allen sits at zero HP. I will test hit points directly, so that getParamHpNow() <= 0 counts as down in both must-live checks. The alive count will keep the checkDead() test and also require 0 < getParamHpNow(). Keeping checkDead() there means a truly dead unit with leftover HP, if that can happen, still does not count.

The trigger areas have a different fault. addTriggerEventExamine and addTriggerEventCall take a fifth argument named _target and store it as a unit filter. getTriggerEventArea then only matches when that value is negative or equals actionUnit.getMapUnitId(). The data's id is meanwhile set to the trigger event id. I read that argument as the script's name for the area, not a unit restriction. Treated as a filter, any area with a nonnegative id becomes reachable by one map unit only, and often by no unit at all. So the argument becomes _id, stored in tmpData.id, and the unit check goes away. Any acting unit may then use the area, and the trigger event id stays in triggerEventId.

The map-object overloads currently copy the object's chip position into a fixed 1×1 area at registration time. A unit has to stand on the object's own chip, which is probably impassable for things like chests or switches. A copied position also goes stale if the object ever moves. I will store the MapObject itself as the target and leave x, y, w and h at zero. At lookup time, the spot hits when the Manhattan distance from the object's current chip to (_x, _y) is at most 1. That covers the four neighbours and also the chip itself. Areas without a target still go through checkArea as before. One shared createTriggerEventArea takes the optional MapObject first, so all four add methods build data the same way.

This means TriggerEventExamineData's target field has to become a MapObject reference instead of an int. Whatever reads id, target or examineCounter elsewhere needs a look. The code that decrements the counter or removes a spent area may have depended on id being the trigger event id. The script parser that calls these add methods should also be checked, to confirm it passes the area id in that slot.

Edge cases. A null-target area with zero width or height behaves as before, whatever checkArea does with it. A target object whose getMapChipObject() returns null would throw, so I should confirm that map objects always sit on a chip while their trigger is registered. Diagonal neighbours are excluded by the distance rule, which matches the usual four-way adjacency of the move range.

Tests should pin down the following. A must-live unit brought to zero HP but not yet dead triggers the loss. A stage whose only allies are at zero HP counts no ally standing. An examine area registered with a positive id fires for an unrelated acting unit. A map-object spot fires from an adjacent chip and not from two chips away.